When a view is printed by a group range (for example from project group A to project group C), reports that filter on a discrete list parameter have no values to use. That parameter should be filled with the members of the selected groups. For project groups the members are project IDs. For employee or vendor groups they are employee IDs. Separately, the screens' user-reminder message number should have a single named value that callers can share, instead of a bare number.

The module already has helpers that return data tables, such as the one that orders by EmployeeID, and a printing routine that follows gp_PrintReportNET. Nothing yet gathers the members of a group range into a form that a discrete report parameter {?PARAMn} can take. When the view is by group, the report probably gets an empty list or fails. I will add a routine that takes the view-by label, mode, parameter number, the DataSet to extend, the from and to group IDs, and an extra argument. It fills a DataTable named "PARAM" plus the number, with a single "ID" column, and adds that table to the DataSet. The print path can then pick the table up by name.

To decide the kind of group, I check whether pViewBy starts with the project custom label held in the session under gs_Project_CusLabels_0. If it does, I read DISTINCT ProjectID from ProjectGroupDetail over the PGID range. Otherwise I read DISTINCT EmployeeID from EmployeeGroupDetail over the EGID range, which covers both employee and vendor groups. I bind the bounds as OleDb parameters on the session's cnGlobal connection rather than building the SQL from strings. I append "" so that Nothing becomes an empty string. pMode and pOther stay unused for now, but the signature keeps them so it matches the calling convention, which still needs checking. DISTINCT matters because a member can belong to several groups in the range.

A test should check three things: a project label gives project IDs, any other label gives employee IDs, and the table name follows the parameter number. A second call with the same number would collide on the table name, so callers need a look. I also add a MessageEnum whose UserReminder is 9, so the reminder number has one name.